Every queued GraphQL request builds a fresh NewtonsoftJsonSerializer just to read its JsonSerializerSettings before serializing the variables. On a hot path this is wasted allocation and setup per message. Variable serialization should stay exactly the same, without that per-call cost.

Right now the queue path in LorroLixGraphQlClient runs JsonConvert.SerializeObject on queueRequest.Variables and parses the result into a JsonDocument. It passes settings taken from a brand-new NewtonsoftJsonSerializer on each call. The serializer object is thrown away right after, so all its construction work buys nothing per message. I'll hoist the settings into a private static readonly field, built once per type, and have the serialization call use it.

Since the settings object is shared, it must not be mutated after it is built. JsonConvert only reads the settings it is given, and nothing here writes to them. Whether anything reused inside those settings is fine under concurrent use still needs a look, because the same instance will now back calls on different threads.

I'd rather not inject a serializer through DI. That would widen the change for something that only needs a cached value. The null-variables branch stays as it is. A test should pin that variables with enums and dates still serialize the same way and that null variables still give null.